When the start and end points given for splitting a closed outline are the same point (or lie within tolerance of each other), the split degenerates: one part is empty and the other is the whole ring. The same point used for both ends should instead produce the two halves of the outline from that point.

The code projects StartPnt and EndPnt onto the ring through tIdx and gets arc positions sA and sB. It then takes len1 as the forward distance from sA to sB, wrapping around L, and sets len2 = L − len1. When both points project to the same place, len1 comes out as zero, or near zero. That leaves one empty piece and a second piece that is the whole ring. The point count n is computed from max(len1, len2), so that part still works. The trouble is only the degenerate split.

The smallest fix sits right after len1 is computed. If len1 <= Tol, I set len1 to L/2, so len2 becomes L/2 as well. Every later step, including n and the building of RetArr, then runs unchanged on two equal arcs. I compare against Tol and not against exact zero, so points that are merely very close count as one point when the end lies just after the start along the ring. A test should give one point twice, check that both returned parts have about length L/2, and check that ordinary distinct points still split as before.